RandomSoundPlayer tends to play the same clip over and over instead of varying its sounds. When it has no audio source, it logs a warning and then fails anyway. It should pick varied clips, never index past the end, and skip playback quietly after logging a missing source.

Right now the play method logs "missing audiosource in RandomSoundPlayer!" when audioSource is null but keeps going. It then calls PlayOneShot on that null reference. It also reseeds the generator on every call with Random.seed = (int)(Time.time). Because the seed is whole seconds, every call inside the same second gets the same seed, so it picks the same index. Dropping the reseed lets the generator's own sequence advance, which is what gives the variety. The index is Random.value times sounds.Length, truncated. Since Random.value can be exactly 1, that can equal Length and run off the end, so I clamp it with Mathf.Min to Length - 1. An empty sounds array would still fail, but I'm not changing that here.

After the log I return early. A test should check two things. First, a player without a source only logs, once per call. Second, ten calls with ten clips produce more than one distinct clip.